The DBCreator test only checks that every DbSet has its table and that one migration-history row exists. It never checks column shapes on PostgreSQL. It should confirm that string columns keep their 2000-character length and that key columns are identity columns, so schema drift gets caught.

Right now the test calls AssertEveryDbSetHasItsTable, reads Tables(), and expects HistoryRows() to be 1 before running RunDbCreator again. That proves tables exist, but not that they have the right column types. The model maps strings as nvarchar2(2000) and keys as identity columns. If the PostgreSQL provider or a convention maps them differently, the schema can quietly end up with unbounded text columns or plain integer keys, and nothing fails. I check one representative table, lab_yeterlik.Il. I assert that its Ad column reports "character varying 2000" and that its Id column has is_identity "YES".

I query information_schema through TestDatabase.Scalar against DbName rather than going through EF metadata. That way the test reads what the database actually created, not what the model intends. The quoted, mixed-case table and column names have to match exactly. The assertions go before the second RunDbCreator, so they check the first creation. Scalar probably returns a string; that needs a look.